The chunked document upload code is hard to read. Locals in the chunk retry and chunk write paths carry terse abbreviations that say nothing about what they hold, and one chunk result is built with a cast that adds noise without adding meaning. I want these paths tidied so a reader can follow the upload, retry and checksum logic at a glance. Behaviour must stay exactly the same: the same bytes are sent, the same URL is built, and success and retry are decided the same way. This is a readability cleanup ahead of further work in this area.

The upload code cuts a stream into chunks and fills a `ChunkUploadResult` for each one with `Start`, `Length` and `Position`. A retry method seeks back to `previousResult.Start`, reads `previousResult.Length` bytes into a local called `buff`, and passes them to `WriteChunk` again. `WriteChunk` posts the bytes to the part URL and stores the server's reply in a local called `ftr`. If an `HttpException<FileTransferResult>` is thrown, it reads the reply from `ex.Content` and clears `Success` and `Retry`. When a reply exists, it compares the base64 checksum of the sent bytes with the server's `Checksum`, then sets `Retry` and `Success` from that comparison and the server's flags.

Nothing here is broken; the issue is readability. `buff` and `ftr` are names you have to decode. The chunk upload path also builds its result with `Length = (int)(bytesToWrite)`, and a cast inside extra parentheses suggests a narrowing that does not seem to happen. I want to rename `buff` to `buffer`, which matches the name already used by the caller and by `WriteChunk`'s parameter. I want to rename `ftr` to `transferResult`, and assign `bytesToWrite` directly.

Before I drop the cast I need to confirm that `bytesToWrite` already has the type `Length` expects. If it is wider, the direct assignment will not compile, and that tells me the cast was needed. I am leaving `Convert.ToInt32(previousResult.Length)` in the retry read alone for now, because its purpose depends on how `Length` is declared. I am also not changing the `Retry` expression. `transferResult.Retry ? transferResult.Retry : !isValidChecksum` could be written more compactly, but folding that into a rename makes it harder to review, so it belongs in a separate pass if anyone wants it.

No public surface changes. The renamed identifiers are locals and `WriteChunk`'s signature stays the same, so no other file needs editing. Existing tests should pass untouched. The ones that matter are those that pin the outcome flags. A matching checksum with a true server `Status` should give success and no retry. A mismatched checksum should give a retry and no success. A server `Retry` of true should force a retry. An HTTP error with a body should let that body decide, and one with no body should leave both flags false. A retried chunk should also re-read the same byte range it first sent.